A model update that contains a JSON null, such as "equippedBy": null, currently fails instead of applying. A null should clear that property: reference types become null and value types take their default. The other fields in the same update should still be applied.

When the update handler sets a property from a JValue, it compares pi.PropertyType with updateValue.Value.GetType(). For a JSON null, Value is null, so that call throws before any branch runs. The Double branch and the branches after it fail the same way. The whole update probably aborts, which would explain why a single null field stops the remaining fields from landing.

I want the null case checked first, before anything touches Value.GetType(). In that case I call pi.SetValue(model, null, null). Reflection turns null into the default for a value-type property, so I don't need a separate Activator.CreateInstance path. Skipping nulls would avoid the crash, but it would ignore a deliberate clear, so I'm not doing that. The test should start with an Equipment whose EquippedBy is 12 and send null for it plus obtainedAt 5. It should then assert that EquippedBy is 0 and ObtainedAt is 5.